The nested metaclass types for the signal list classes, such as the one for TSignalDecBufferList, have meaningless short names like ca, with singleton fields like hr. That makes the code hard to read, navigate and call from outside. They should get descriptive names that say which list class each one describes, and the singleton should be reachable under a consistent name. Behaviour must stay the same.

Right now the nested class ca derives from TSignalList.ai and holds its singleton in a static field hr. Its instance constructor sets FInstanceTypeHandle to TSignalDecBufferList and FClassParent to TSignalList.ai.gd. Its static constructor fills hr and then runs the TSignalDecBufferList class constructor. Sibling classes follow the same pattern under other opaque names: cg/hw for bandpass, cc/hs for decimator, and br, bt, ce, ci. I want each class named Meta plus the list type it describes, and each singleton field named Instance. Since the base class's singleton becomes MetaTSignalList.Instance as well, each derived field needs the new modifier to hide the inherited field on purpose rather than draw a warning. The XML doc comments mention hr and gd, so they have to be updated too.

This is a rename only. The constructors and the initialization order must stay exactly as they are. Every caller that uses ca, hr, ai or gd probably needs updating across the project, so I'll search for them. A test should check that MetaTSignalDecBufferList.Instance is not null and that its FClassParent is TSignalList.MetaTSignalList.Instance.